The date-order switch and the year-length check in this control file use bare integers (1, 2, and length 2). Their meaning can only be found in comments. Other date code is moving to named constants for the same values. This file should match that, so order and length checks read consistently and cannot drift apart silently.

The order switch here maps lOrder to lPosDay, lPosMonth and lPosYear. It uses case 1 for day/month/year and case 2 for year/month/day, and anything else falls to month/day/year. The mask builder appends two extra 'Y's when lFmtTime.getFormatLen() is above 2. The parser, the reader-writer factory and the year control now compare against FTM_X3DATE_DMY, FTM_X3DATE_YMD and FMT_DATE_YEAR_YY. I replace the literals here with those same names so every place that decides order or year length agrees.

This is only a rename. Behaviour has to stay the same: case 1 stays DMY, case 2 stays YMD, and the default still covers the MDY value and any unknown order. The year check stays a strict "greater than two-digit", so YYYY gets four Y's. I still need to check that the constants resolve in this namespace with exactly these values. A test should pin the positions for each order and the mask built for year lengths 2 and 4.